The read/write slide of the upper sensor trim wizard shows the lower sensor trim's instruction text on both of its lines. Users adjusting the upper trim point see instructions meant for the lower one. The slide should show the upper trim's own wording.

In this popup scenario the read/write slide (a StandardReadWriteParamPopup) binds TextLine1 and TextLine2 through GenerateTranslationBindingSource. The keys it passes are "LowSensTrim_Slide4_Line1" and "LowSensTrim_Slide4_Line2". This is probably a copy from the lower trim scenario that was never renamed, so the upper trim wizard's fourth slide shows the lower trim's text. The online value binding on TextBoxL1 comes from wizardScenarios. That part is fine and stays as it is, as does the entry box binding.

The fix is to point both lines at "UpperSensTrim_Slide4_Line1" and "UpperSensTrim_Slide4_Line2". I need to check that these keys exist in the translation resources for every language. If one is missing, the binding probably shows the raw key or nothing. If it is missing I add it rather than fall back to the Low keys. A test should load this slide and confirm that both lines resolve to the upper trim strings and no longer to the lower trim ones.